A floor plan can't be put on the drawing with its format frame where the user points. Placing the frame should ask for an insertion point (its lower left corner) and add the frame to the current document there. Cancelling must abort cleanly, without adding anything.

The format symbol has an Origin and works out its drawing area relative to it, with GetClient taking width and height from LongSide, ShortSide and Horizontal. But it has no interactive placement of its own, so "place on the drawing" for a floor plan has no way to get the frame where the user points. I will override PlaceObject. It asks for a point through InputJig.GetPoint with the prompt "Insertion point:" and takes that point as the lower left corner, stored in Origin. I use a plain point prompt rather than a dragged preview because it is the simplest input that fixes the corner.

If the input result is anything other than Normal, the method returns e_Abort and leaves Origin untouched. If the entity already has an ID, it only moves and nothing is added. Otherwise it adds the entity to the current document through DbEntity.AddToCurrentDocument and returns e_Fail if that fails. The floor border's PlaceOnDrawing probably goes through this path, but that still needs a look. A test should feed "1000,0" as input and check three things: the frame's Origin is (1000,0,0), the frame is bound to the plan's floor border, and the plan's origin sits half an A4 drawing area (185 by 287) from the corner, at (1092.5,143.5,0).